The quantity-position export for a job no longer fits how the user database context is accessed: the raw SQL lookup of grouped positions goes through an API the context passed to `ExecuteFunc` no longer offers. The export should again return the same grouped item numbers, quantities and object numbers, so invoicing positions keep being exported correctly.

Today the lambda given to `WCProject.CurrentProject.UserDatabase.ExecuteFunc` reaches `c.Database.SqlQuery<QueryResult_QuantityPosListWithPosition>`. That is the DbContext style of running raw SQL. The context handed to the lambda is probably being moved to the ObjectContext style along with the other files in this change, so `c.Database` is not the right entry point any more. I want to call the context's own `ExecuteStoreQuery<T>` with the same SQL text and arguments. I am not rewriting the query in LINQ. The grouping with MAX, the `isNUll(MAX(POS_Quantity2),1)` default and the view joins are easier to keep exact as SQL.

Both methods map result columns to properties by name, so the aliases ItemNo, Quantity2 and OBJ_Number should still bind. Two things still need a look. First, how `@JobPk` is supplied, to be sure the parameter object is accepted the same way. Second, whether `si` is enumerated more than once, because a store query result can usually be read only once and may need materialising first. A test should run the export for a job that has invoiceable positions, including a group whose quantities are all NULL, and check that this group comes back with quantity 1.